The level-up and progress code in the main form is hard to read because simple values take roundabout routes. Raising the speed selector's ceiling turns two decimals into doubles and back. Fixed text box values are produced by converting integer literals to strings. The hacker timer's progress step goes through a double and rounding just to add 10 to an integer. The separate speed-unlock path wraps a plain 100 in an explicit decimal. I want these written plainly with exactly the same behaviour, so the level logic is easier to follow and change safely.

Right now, whenever a new level is reached, `NumericUpDown1.Maximum` becomes its current value plus `Minimum`. The code converts both decimals to double, adds them, and builds a new decimal from the sum. Both properties are already decimal, so adding them directly gives the same result with no trip through floating point. The comment above the first site says the ceiling grows by `Minimum` (1) each level. Small whole numbers like these survive the double round trip unchanged, so adding the decimals directly is a cleanup, not a fix for a visible bug. It also takes away any worry about precision if the ceiling ever becomes large.

The progress bar thresholds are written as `Conversions.ToString(3912)`, `Conversions.ToString(90)` and similar. For integer literals this can only produce the digits themselves, because the default integer format has no group separators. So plain string literals such as "3912", "3900", "4000", "95", "90", "100" and "36" give identical text. This appears in the branch that raises the progress maximum and in the load logic that picks thresholds by whether `TextBox1` is above 35.0.

In the hacker timer handler, `LevelAnzeiger.Value` moves forward by 10 and is capped with `Math.Min` at `LevelAnzeiger.Maximum`. At present it converts the int Value to double, adds 10.0, rounds, and converts back to an integer. Adding 10 to an int gives the same number without those steps. `Math.Min` keeps the cap, so the value still cannot go past Maximum. Integer overflow is not a real risk because Value is bounded by Maximum, which is an int.

I am deliberately leaving alone the lines that read numbers back out of text boxes. Examples are `Convert.ToDouble(this.TextBox1.Text)` plus `Minimum`, and `TextBox9` plus 3900.0 followed by `Conversions.ToInteger`. Those parse strings the user can see and are really about conversion. Changing their types or parsing rules would be a behaviour question, not a cleanup, so they stay as they are.

Alongside this, the other place that sets the speed selector's ceiling on the default Form1 instance changes from `new decimal(100L)` to a plain `100`. The implicit int-to-decimal conversion does the same thing there. That site only raises the upper limit, and its comment says the current value is left unchanged. I should still search the project for other `new decimal(...)` or `Conversions.ToString(<literal>)` patterns on these controls, so the style ends up consistent rather than half-converted.

A test should pin down that behaviour is unchanged. After a level-up, `NumericUpDown1.Maximum` equals the old Maximum plus Minimum, `LevelAnzeiger.Value` is 0 and `Button1` is enabled. When the progress maximum is raised, `TextBox6`, `TextBox8` and `TextBox1` hold "3912", "3900" and "36". `LevelAnzeiger.Maximum` matches the parsed `TextBox9`. On load, the 35.0 threshold chooses between the two threshold sets. A hacker tick with Value within 10 of Maximum clamps exactly to Maximum, and a tick well below it adds exactly 10. Because all of this is UI-bound, the tests probably need to drive the form directly or pull the arithmetic into something checkable.